Several icon buttons open with no glyph: the notify, buzzer and webcam buttons on each device card, the info buttons on the video and device settings pages, the what's-new button on firmware upgrade, the webcam tool's lock button, and the password entry's error mark. Each should show its proper icon.

When the device card is built, the code sets DPB_Device_Icon from the product image path. It gives BtnEditEnName its glyph by parsing global_var.EditDevIconData into a Geometry. BtnNotifiy, BntBuzzer and BtnWebcam on the same card get no IconData, so they probably render blank unless their XAML supplies one. The fix is to follow the BtnEditEnName pattern: keep the path strings as static members of global_var and parse them in code right after the edit-button line. I could inline the path data in each XAML file instead, but that would scatter the strings, and the edit button already sets the precedent. Sharing one info string also lets the settings pages reuse it.

So global_var needs info, buzzer, webcam and release-note path strings. The same treatment goes to the settings pages, NewFWUpgrade, WebCamTool's lockBtn and the PasswordEnter message icon. The message icon uses the close glyph in ErrorRedBrush, and its frame starts collapsed along with the status and message frames. The BntBuzzer and BtnNotifiy spellings are unclear, but they have to match the existing control names. A test should confirm that each of the four new strings parses through Geometry.Parse without throwing, and that a freshly built card has non-null IconData on all three buttons.